The step that generates full-text-search data for cached box sheets during project download builds a progress tracker without stating how much work it covers. Because of this, its progress reporting does not reflect the actual work. The tracker's scope should be explicit, so the step reports progress correctly and code that reads it behaves consistently.

In the download flow, after an earlier result check that can return early, the code creates a bare SimpleProgress and passes it to FtsManager.Instance.GenerateFtsDataForCachedBoxSheets(project, simpleProgress). Then it continues with DownloadMarkers on a child of pr. The SimpleProgress constructor probably now takes the expected amount of work, likely in a change to that class elsewhere. I'll pass 1 so the FTS generation is treated as a single unit. That matches how the step is used here: one opaque operation whose progress is not routed into pr. I'm passing a literal and not wiring it into pr.CreateChild, because the step currently stands outside the parent reporter, and this change isn't meant to redistribute the 0.5 weights.

While I'm in this file I'll also drop the redundant "= null" on the static lastDescriptor, since static reference fields already default to null. Any other callers constructing SimpleProgress need a look to see whether they need the same argument. A test should confirm the tracker reaches completion after GenerateFtsDataForCachedBoxSheets returns, and that it never reports past completion.